The shared enumerations (eCondition, eCharType, eFieldStructure) now live in the Library_AN.Enumerations namespace instead of AN2K11.Classes.Enumerations. Information items and fields still refer to them by the old fully qualified names, so they no longer resolve against the relocated types. Point this information item at the relocated enumerations so it builds again. Its behaviour must not change.

Right now this information item's constructor sets Condition to Mandatory through the fully qualified AN2K11.Classes.Enumerations.eCondition name. Test calls InformationItemLevelTests.CharType with the fully qualified eCharType.Numeric and null for the extra bytes, then CharCountEquals(this, 1). Those enumerations are moving to Library_AN.Enumerations, so the long qualified names break. I could rewrite each reference with the new full namespace. A using directive for Library_AN.Enumerations plus the short names is cleaner, though, and matches what the sibling items and fields are getting. Nothing else in this file changes. The constructor still forces Mandatory whatever condition the source item carried, and the test order and arguments stay the same.

Other files also need attention. Some call CharType with a named IncludedBytes argument, and that parameter is now called special. One also calls GetListFromRange, which needs an explicit generic argument. Here null is passed positionally, so the rename doesn't affect this call. Any regression test should confirm that a single digit 1 or 2 still passes. Anything non-numeric or longer than one character should still fail.